The guild training detail panel builds its texts (practice time, activity, contribution, experience) with locals named num, num2, num3, text, text2 and so on. One of them holds three different messages in turn, and a comment has to explain what num2 means. This makes the reward calculation hard to read and review. The same opaque names appear in the matching reward block of the other guild training view. Both places should use names that say what each value is, with their comments updated to match. What players see must not change.

In OnStart the panel reads message 3017, puts in the training duration divided by 60, and wraps the result in message 3021 for _practice_time. It then fills message 3020 with guild_activity for _active_add. Further down it builds two bonus strings from message 3019: one for a contribution bonus that is hard-wired to 0, and one for the guild tech level from GetMyGuildTech. Those bonus strings are appended to the contribution and to the stage experience (stage exp times stage_loot) and substituted into messages 3007 and 3023. Every value in that chain is named num-something or text-something.

The trouble is readability, not behaviour. text2 is declared for message 3020 and then reused for 3007 and 3023. num2 is always zero, and nothing in its name tells you that; only its declaration and the comment that names it do. text3 and text4 are the two bonus strings, but nothing tells you which is which without tracing them back. The other guild training view has the same block with the same kind of names, offset by one (num, text, text2, text3, text4), so reading the two side by side is even harder.

I'm keeping this to a pure rename: minutesText, minutes, message, contributionBonus, contributionBonusText, techBonusText, bonusMessage and stageExp. I'll use the same names in both files so the two blocks read alike. The code invites more than that. I could split the reused message local into one per message, or pull the shared bonus and experience logic into a helper both views call. I'm leaving both alone for now. A rename-only step is easy to check line against line, and merging the two blocks would mean first confirming that their callers really want the same output.

Because nothing should change for players, I have to carry every expression over exactly. That includes the places where an int is joined to a bonus string, as in contribution plus contributionBonusText and stageExp plus techBonusText. Those expressions also stay as they are; whether they should change is a separate question that a rename is the wrong place to settle. The comments that mention num2 and num must be reworded to use contributionBonus, or they will point at names that no longer exist. The rest of the method stays untouched: the difficulty message offset from 3200, the cost Substring, and the state toggles. I'll check the whole file for any later use of the old names so nothing is left dangling.

A test should pin down the rendered strings for a fixed guild_train_config and character stage, and they should match before and after. Duration 150 should give 2 in the practice time. Difficulty should select message 3200 plus difficult. The experience should be stage exp times stage_loot, for example 200 times 3 giving 600. With a tech level above zero, the tech bonus text should appear in the experience string; with a level of zero there should be no bonus text. The contribution should show no bonus text, since the contribution bonus is always zero. The matching block in the other view should be checked the same way.